Two places duplicate the same small helpers. The Program setup code and the Scene helpers each look up a screen object by its class in UIManager's screens_ list, and each has its own private reflection lookup for serialized fields, public or not. The two screen lookups are written differently: one returns a component, the other a GameObject. They could drift apart in behaviour. I want one shared way to find a screen by class and one shared way to reach a serialized field, used by both, with no change to what the scene wiring produces.

Today FirstRow and RowPrefab each take two type parameters, the window class and the row class. Each begins by searching _manager.screens_ with Select over GetComponent<TWindow>(), then First for a non-null result, to find the window. After that they use a private static Field helper to reach serialized members through reflection with Instance, Public and NonPublic binding flags. Elsewhere, Scene.Screen<T>() does the same search by a different route: Find on UIManager.Instance.screens_ with a GetComponent<T>() != null test. Scene also has its own private Field, identical to Program's. So there are two copies of the field lookup and two versions of the screen lookup.

I'll move the screen search out of the row helpers into a public Program.Screen<T>(UIManager) constrained to Component, returning the component. FirstRow and RowPrefab then take only TRow, plus the window as a Component, and the call sites wrap each window type with Screen<...>(l_Manager). This separates finding the window from wiring the row. It also lets the same lookup be reused from outside. I'll also make Field public and add doc comments to both.

The other option is to keep the lookup inside the two generic helpers and have Scene call something like them. That would keep the two-parameter signatures, which mix two jobs and don't fit Scene's need for a plain screen. Returning the component, not the GameObject, is the more general choice, because Scene can take .gameObject itself.

Scene then changes to match. Screen<T>() gains a where T : Component constraint, since it now calls Program.Screen<T>(UIManager.Instance).gameObject. Get and Set use Program.Field, and the private copy of Field goes away. One behavioural difference needs care. The old Find returned null when no screen matched. The new path uses First, which throws if nothing matches, and even a null from FirstOrDefault would fail on .gameObject. The row helpers already threw in that case, but callers of Scene.Screen that expected null will probably need a look. The new constraint could also break any caller that passes a non-Component T. That seems unlikely, but it is worth checking.

Tests should pin down a few things. Each of the two list screens still gets its first row parented under the named transform and added to its "list" field, and the two prefabs are still inactive and carry their scripts. Scene.Screen<T>() should return the same GameObject as before for a registered screen class. Scene.Get and Scene.Set should still reach non-public fields.